Writing a `UserDataUnion` back to JSON throws "Cannot marshal type UserDataUnion" whenever the value was read from a boolean or holds nothing. Every shape the converter can read should also write back out, so that responses with these values can be serialized again without crashing.

Today `UserDataUnionConverter.WriteJson` only handles `AnythingArray` and `UserDataClass`. For anything else it throws. A `UserDataUnion` built from a JSON boolean probably carries its value in the `Bool` field, so a read-then-write round trip fails on such a value. The same happens on a union where every field is empty. I'll check `Bool` first and serialize `value.Bool.Value`. For the all-empty case I'll write JSON null instead of throwing, because an empty union most likely came from a null token. I still need to confirm that `ReadJson` handles null that way. The sibling `MutualFriendsJsonConverter` has a similar gap: its `StringArray` case has no write branch, so it needs one too.

The converter test should pin the round trip for every shape, not only reading. It should read a sample, write it, read the output again, and assert that the same field comes back populated with the same type. Bool inputs such as `true` are the important cases to cover.